Clicking "change all" (Button2) rewrites the server string in files in every subfolder of the chosen folder, but it leaves the files sitting directly in that folder unchanged. Users expect the whole tree, top level included, to be updated, or stale server references remain.

Right now getdirchgfile loops over dir.GetDirectories(). For each subfolder it fills ListBox1, calls updatefiles, and recurses when that subfolder has children of its own. The folder that was passed in only ever provides the list of subfolders. So on the first call, from Button2 with Txt_path.Text, the top-level files are never touched. The existing test even asserts that model.txt keeps Marker.

I'll handle this inside getdirchgfile. I'll compare folderInfo to Txt_path.Text with Operators.CompareString, and on a match I'll list the top-level files and call updatefiles on the folder before walking its subfolders. Recursive calls pass subfolder paths, so they probably won't match and won't do the top folder twice. I'll also update the comments. The one saying top-level files are never changed goes. The empty-textbox message now shows once per folder, not once per subfolder. The test is renamed, and it now expects top to read "//CaliberRM user@new:3/proj" alongside the sub and deeper rewrites, with a single "Operation Complete" dialog.